Three problems in the closings (cierres) module need fixing. Deleting a closing is always refused, even when nothing blocks it, because the validation marks it invalid regardless and skips the shared error check. When a closing is generated, new pallets whose centre cannot be found are not saved as new records. And searching by expected or real end date with only a "from" date returns no records instead of everything from that date on. Deletion should succeed when no rule is broken, every new pallet should be saved, and open-ended date ranges should work.

The deletion validation builds up `objGlobal`. Inside the block that checks the lot, it adds an error if the lot of closing `cierre.Aux_num_cierre` has been used later. Then it sets `objGlobal.Estado = false` with no condition. Next it checks `parametros.Fecha_control_cierre_movimientos` and sets `Estado` to false again if the closing date is on or before that control date. Finally it returns `objGlobal` from inside the block. So whenever that block runs, the closing comes back invalid even when no rule fails. The shared `if (objGlobal.LiteralList.Count > 0)` check after the block is also skipped. I will remove the unconditional assignment and the early return. Then `Estado` is false only when the date-control branch sets it, and control reaches the common check that turns collected errors into a failure. That keeps one exit point and lets the lot error count through the list as intended, instead of special-casing it. A test should delete a closing with a reused lot, one dated on or before the control date, and one with neither, and expect only the last to pass.

In closing generation, each pallet looks up `centroCab` by `item.Fk_centro`. The branch for new pallets requires both `centroCab != null` and `ObjectState.Added`. An added pallet with no matching centre therefore falls into the other path. Per the comment, that path links existing pallets with a direct update keyed on SSCC. A new pallet has probably no SSCC and no row yet, so it is never inserted. I will branch only on `ObjectState.Added`. Inside it, I will guard just the two centre-dependent calls, `AsignaSSCCLibreYRecalculaCodigosBarras` and `AvanzaContadorGs1`, with the null check. The date, `Fk_cierre`, `ApplyChanges`, `SaveChanges` and `AcceptChanges` then run for every new pallet.

A centre-less new pallet ends up without a freshly assigned SSCC, and I will update the comment to say so. I still need to check whether the SSCC column accepts that, or whether some later code expects one. I will not skip or reject such pallets, because losing them silently is the bug being fixed.

In the search query, the expected-end filter is applied when `FechaPrevistaFinDesde` has a value. It then requires `x.Fecha <= cond.FechaPrevistaFinHasta`. The real-end filter on `Fecha_fin` with `FechaRealFinDesde` and `FechaRealFinHasta` works the same way. When the "to" value is null, that comparison is never true, so only rows with a null date pass the filter. I will make each upper bound apply only when the "to" value is present. This matches how the start-date filter already handles a missing `FechaFin`. The null-column pass-through stays as it is. Rows with a null `Fecha` or `Fecha_fin` still pass those filters.

Tests should cover both date filters with "from" only, with both bounds, and with neither. They should also include a new pallet whose `Fk_centro` matches no centre, which must now be stored with the closing id and registered date.